The Windows client project is moving out of its old numbered folder with a nested src directory into a folder named after its project. The test that checks every screen view model has a DataTemplate in App.xaml, and that each view file exists as a UserControl, resolves paths from the old layout. It will stop finding App.xaml and must follow the client to its new location.

The test currently locates the client through a helper that takes the test source file's path from CallerFilePath. It climbs three directories and descends into "004_BelrorelPosClientWindows/src". From there it loads App.xaml, checks that App.xaml has no StartupUri, and looks for each templated view under Views. Once the client's files sit directly in a "Belrorel.Pos.Client.Windows" folder at the same level, that path points at nothing, and the test fails on loading App.xaml rather than on anything it is meant to check.

I'll keep the CallerFilePath approach and the same three-level climb, which probably still reaches the shared parent. I'll point it at the new folder with no src segment. I'll rename the helper to ClientFolder and its local to client, since "source folder" no longer describes a layout that has no src directory. The assertions stay the same: no StartupUri, screen names equal to the template keys, and each view file existing with a UserControl root. The project reference from the test project, the solution file and any other path-based tests probably need the same move and still need a look.